The Excel import helpers open workbooks through a connection-string helper that lives on the frmLayThongTinHanCheQuyenTuExcel form, so they depend on that form. Each helper should open the workbook on its own with the usual Jet, first-row-as-headers, mixed-columns-as-text settings.

Right now GetDataTableExcel and the ADOX routine that lists a workbook's tables both call frmLayThongTinHanCheQuyenTuExcel.GetExcelConnectionString(strFileName). That couples a data helper to a form class. I'll replace each call with the connection string written out in place: Microsoft.Jet.OleDb.4.0, the file as Data Source, and Extended Properties "Excel 8.0;HDR=Yes;IMEX=1". The other form that reads Excel sheets gets the same edit, so neither of these files calls the shared helper. Whether the helper can then go should still be checked across the project. A small shared constant would avoid repeating the string, but I'm keeping it inline at each call site so every reader stands alone.

With this provider, only Excel 8.0 (.xls) workbooks can be opened. HDR=Yes turns the first sheet row into column names, and IMEX=1 reads mixed-type columns as text, so callers still need a header row. A test should open a sample .xls and check two things: the table list includes its sheets, and GetDataTableExcel returns rows with the header names as columns.